The ribbon icons misbehave in two ways. First, PropertyChanged listeners receive the name of the static callback, such as "OnValueChanged" or "ValueChanged2", instead of the property that changed, so bindings and tests that watch a specific property never see it fire. Second, an icon in the quick access toolbar does not get the right fill when IsQuickAccessAbove or IsParentQuickAccess changes, and a LineFill that is not a SolidColorBrush (a gradient, for example) crashes the fill logic. Notifications should name the real property, quick-access fill should follow both flags, and any brush should fall back to black.

In SymbolIcon, every static property-changed callback ends by calling OnPropertyChanged() with no argument. Because the parameter is filled by CallerMemberName, the name raised is the callback's own name: "OnValueChanged", "OnQuickAccessStateChanged", "ValueChanged2" or "ValueChanged3". The doc comment on OnValueChanged even says so. A listener that filters on "LineFill" or "IsQuickAccessAbove" gets nothing useful. The callback already has e.Property.Name, so I pass that in every callback. That is better than hard-coding strings per callback, because one callback serves several properties and only the event args know which one changed. The same pattern appears in FontGroupIcon, ZoomIcon, RibbonTextAlignment, BorderIcon and TableFillIcon, and I am fixing those the same way so the icons agree. ZoomIcon passes literal callback names, and its OnPropertyChanged doc comment needs updating too.

The quick-access flags, IsQuickAccessAbove and IsParentQuickAccess, are registered with OnValueChanged, which only invalidates the visual and raises PropertyChanged. Nothing recomputes Fill when they change, so the fill stays at whatever ValueChanged2 last set from LineFill. ValueChanged3 holds the quick-access logic, but it keys on e.NewValue. Its null check is meaningless for a bool, and it treats the incoming value as "above". That is only correct when the property changing is IsQuickAccessAbove.

I am pointing both flags at ValueChanged3. It will read the current IsParentQuickAccess and IsQuickAccessAbove from the instance instead of trusting e.NewValue. This matters because the two flags are set independently, probably by bindings in either order. Reading the live values means that once IsParentQuickAccess is true, the result is the same whichever flag arrives last. When the icon is in the quick access bar and above the ribbon, Fill becomes QuickAccessFill. When it is below, the white/black rule from LineFill applies. ValueChanged3 does not call InvalidateVisual itself. Both flags keep FrameworkPropertyMetadataOptions.AffectsRender, and assigning Fill should redraw anyway, so I am not adding the call. Whether any other property is still registered with ValueChanged3, and relies on the old e.NewValue behaviour, still needs a look.

The white/black rule casts with "as SolidColorBrush" and then reads .Color directly. That throws a NullReferenceException for a LinearGradientBrush or any other non-solid brush, and in ValueChanged3 also for a null LineFill. Using the null-conditional form makes the comparison with Colors.White false for those cases, so they fall into the black branch. That matches how near-white solid colours already behave. The doc comment on ValueChanged2 currently says the cast assumes a SolidColorBrush, so I am rewriting it to say that only a white SolidColorBrush gives white. ZoomIcon's Colors.Black comparison gets the same null-conditional treatment, and there a non-solid brush ends up white.

Edge cases to keep in mind: exact colour equality means #FFFEFEFE still gives black. QuickAccessFill is copied as it is, even if null. ClearValue on FillProperty still runs before each assignment, so the new local value replaces the old one.

Tests should pin down several behaviours. Changing each dependency property raises PropertyChanged with that property's name, and never a callback name. Setting IsQuickAccessAbove and IsParentQuickAccess in both orders ends with Fill equal to QuickAccessFill. With IsParentQuickAccess true and IsQuickAccessAbove false, Fill follows LineFill's white/black rule. Assigning a gradient brush to LineFill no longer throws and yields a black Fill.